The send-status values are named differently from form to form. This form checks for one pair of names. Other forms use pairs such as OK/err, CommandOK/CommandNoACK, sent/notSent, Gesendet/Fehler and si_sended/si_nosended, all for the same two outcomes. The project is settling on one pair for every caller: `ok` for a send that went out and `failed` for one that did not. This form's status checks need to use those names so it still builds against the shared status type. The log lines, the waiting between commands and everything else the form does should stay exactly as it is.

This form has a long run of reads, plus the tag-init and copy handlers. Each step calls a library function such as read_power_transmit, read_qvalue, change_tag or single_read_words and stores the result in telegramm. It then compares telegramm.success with sendstatus.send_success or sendstatus.send_failure. A match appends either a "Sending:" line with telegramm.command or an "Unable to send." line to txtAnzeige. Any other status writes nothing. After that, most steps set x to counter + 2 and wait until counter reaches x, whether or not the send succeeded.

The trouble is the naming, not the logic. Each form refers to the same two outcomes of a send by its own pair of member names. The shared status type is moving to one pair, `ok` and `failed`, so every reference to send_success and send_failure here has to become `ok` and `failed`. I still need to check the enum definition itself so I know the two old members here map onto those exactly and nothing else depends on the old names. One other form writes `sendstatus.OK`. VB identifiers ignore case, so that resolves to the same member as `ok`, but I'll confirm nothing else defines a member that differs only by case.

The blocks are identical and repeated many times, so I'm tempted to pull the check and the two log lines into one helper. I'm not doing that here. This should be a pure rename that leaves behaviour untouched, and the same pattern appears in many forms. Merging the logging belongs in its own change, where the differing line endings across forms (vbNewLine, vbCrLf, Chr(13) & Chr(10)) and the differing use of + and & can be looked at on purpose. A mechanical substitution is easy to review by eye.

The edge cases should come through unchanged. A status that is neither `ok` nor `failed` still logs nothing, just as a value other than send_success or send_failure does today. The counter waits sit outside the If blocks and are untouched, so the sequencing stays the same. That includes the Copy and Copy2 flags and the txtCopy1 hand-off in the copy handler, and the missing wait after the second change_tag send. The Substring(6) reads of txtRcvHData are also untouched, so any fault they have today they keep. The comment in this file describes the statuses as success and failure in general words, so it stays accurate after the rename.

Every other caller has to move to the new names at the same time, or the build breaks wherever an old name remains. Several other forms are clearly part of the same sweep. After editing, I'll search the whole solution for send_success, send_failure and the other old spellings, in code and in comments. Some comments elsewhere still mention names like CommandOK or notSent and will need rewording.

A test should confirm that the project compiles with no leftover old member names. For each handler here, a send that returns `ok` should append exactly one "Sending:" line carrying the command text. A send that returns `failed` should append one "Unable to send." line. Any other value should append nothing. Each wait should still end only when counter equals counter + 2 as taken after the send, so the read results land in txtALLPT, txtALLTA and the other target boxes as before.